Ad conversions we send to Facebook through the pixel converter are currently tagged as test events. Every payload carries a fixed test event code next to the event itself. Because of that, real purchases and other conversions land in the test events view and are not counted as real conversions, so ad attribution and campaign optimisation do not see them. The converter should send production events with only the wrapped event data. A regression test should keep the test marker from coming back.

In the analytics converter, ConvertToFacebookPixel builds the event dictionary, attaches custom_data when it has some, and wraps the result in an outer object. That object holds a one-element "data" array and also a hardcoded "test_event_code" entry with the value "TEST81088". That leftover debugging key is the whole problem. Facebook treats anything carrying it as a test event, so the real conversion never counts. The fix is to drop the key and keep the "data" wrapper as it is, since callers expect the outer object. I'll also update the comment so it no longer mentions a test code. I'm not adding a config switch for test mode, because nothing asks for one and a switch could be left on by accident again.

The test goes in AnalyticsTrackerTests. I want the converter resolved through real DI, so I register AnalyticsConverter with its dependencies: IAccountViewModel, IUserInfoGetter and the GDPRHelper. AccountViewModel and UserInfoGetter are made with RuntimeHelpers.GetUninitializedObject, because the device data constructor needs DPAPI, which is not available off Windows. This also covers the case where no profile is loaded yet. Whether an uninitialised account view model holds up on the converter's user data path is something I still need to confirm when the test runs.

The test feeds in a subscription SuccessfulPurchase event. It asserts that the payload keys are exactly "data", that the array holds a single dictionary, and that its event_name is "ElraTorPurchase". The exact key set is the check that stops the test code from coming back.